A robot's portfolio entry records what share of the portfolio's total it gets (PercentOfSumm, in percent) and the portfolio total (SummPortfel). Yet nothing hands a robot its actual money amount. Callers need the robot's capital computed from that share so they can size trading consistently.

Right now this class exposes PercentOfSumm and SourcePercentSummPortfel as notifying properties, and it uses SummPortfel, but it never turns those into a money figure for the robot. Callers probably work out the share themselves or have no way to get it. I want one method that returns SummPortfel * PercentOfSumm / 100. Dividing by 100 is deliberate, because PercentOfSumm holds a percentage and not a fraction.

I give it a clientCode and typeMoney signature so it matches whatever money-query shape the robot code probably expects from other money sources. The parameters are unused here, since a portfolio share does not depend on client or currency type. Call sites in other files still need a look to confirm they pass these. Edge cases: a PercentOfSumm of 0 gives 0, and values above 100 are not clamped. A test should check that a 1000 total at 25 percent returns 250, and that 0 percent returns 0.